Converting a DataTable through ChineseConveter should leave null string cells alone. A DBNull value in a string column must stay null, and a row that needs no real change should not end up marked as modified. Otherwise change tracking and later database updates are thrown off.

The existing tests cover ConvertByClientLocale on plain strings and the Switch setting. Nothing yet covers ConvertDataTable on a table whose string column holds DBNull. That case is easy to get wrong. A converter that reads each cell as a string and writes the result back could turn DBNull into an empty string. It could also simply assign the cell again, which flips an accepted row from Unchanged to Modified even when the value is the same. I still need to read ConvertDataTable to see which of these it does. Whatever the code does, I want the expected behaviour pinned down in a regression test.

The test builds a one-column string table and adds a single DBNull row. It calls AcceptChanges so the row starts Unchanged, then converts with ECollation.ENGLISH and false as the third argument. I still need to confirm what that boolean controls. It then asserts two things: the cell is still null, and RowState is still Unchanged. Checking both catches value corruption and spurious change marking. I won't cover rows with real text here, since they are a separate concern.